The game has no working quests, achievements or tutorial progress on the client. The player profile has nowhere to keep them, and nothing makes them available to the screens that need them, such as the quest reward popup with its doubled-reward-for-an-ad option. Without this the quest list, career steps and achievement rewards cannot be shown or claimed. Players should see regular and career quests that count game events and open after cooldowns, should be able to claim their rewards, and should see quest timers tick down while the game runs.

Right now the Initializer registers time, money, upgrades, statistics and chips, then sets up the Purchaser. A repeating UpdateSharedLogic call runs once a second, and today it only advances _upgradesModule with _sharedTime.Now. No quest, achievement or tutorial module exists in the container. The quest reward popup injects DesertWarsQuestsModule and AdsManager, so that screen cannot resolve its dependencies until both are registered.

I'll add the three states to the profile and build the modules from them here. AchievementModule comes first, because DesertWarsQuestsModule takes it and feeds it the events counted against quests of the same type. Both also take the shared time and the money module. TutorialModule only needs defs and its own state. The quests module's constructor hands out the current career step's quests. That means the profile and defs must be ready before it runs, and they are at this point. I'm keeping the quests module in a field so the existing one-second tick can also call _questsModule.Update(). That lets cooldown views redraw without starting a second timer, and I'll update the comment to say so. AdsManager becomes a serialized field and is registered so the popup can show the ad for doubled rewards. I'll also register the Config loaded from resources, because the ads and client code probably read it. The scene needs the AdsManager reference assigned and a Config resource present, and I still need to check both.

Tests should confirm that a fresh profile gets its first career step's quests at construction. The regular quest given in place of a claimed one should stay closed until its cooldown passes. A reroll should only be allowed once per day. Incrementing a quest type should advance the matching achievements too. The timer tick should reach the quests module every second.